Settings now live on a type in QuataVik.SME.Core.UI rather than in their own namespace, so this view's import of the old settings namespace no longer compiles. The view should build again and behave as before. Stale provider imports should go.

Right now the file imports QuataVik.SME.Core.UI.Settings as a namespace, along with QuataVik.SME.Common.Providers and QuataVik.SME.Trade.Common.Providers. Settings is becoming a type inside QuataVik.SME.Core.UI, and the new host converter calls Settings.GetFontSize() that way. An ordinary using directive can't name a type, so the old import breaks. I could prefix every settings call in the view with "Settings.", but switching the import to a using static directive keeps every unqualified call site working without touching the body. That's the smaller change, and it matches what the sibling views do.

The risk with using static is name clashes. A static member on Settings can't collide with a member of this view, since the view's own members are found first, but it could collide with a member of another imported type, so I need to check that the build doesn't hit ambiguity errors. Both Providers imports are probably unused here now. Before dropping them, I still need to confirm nothing in the file resolves through them. The real check is that the project compiles and that settings-driven values in the view come out unchanged.